The wrapper class for journal entries exposes its public methods under one- or two-letter names such as T, p, y, D, A, e, x, V, vx, vl, h and K. Several are overloaded in confusing ways: p is both the adjustment-flag setter and the line-amount setter, and y is both line removal and entry deletion. Nobody can tell from a call site what is being read or written. Give every public method a descriptive name that says what it reads, writes or does (for example GetIsAdjustment, AddLine, SetLineAmount, Update). Behaviour and exception handling must stay exactly as they are, and every caller must keep working.

Today this wrapper sits over a journal entry component and forwards each call to it. Getters like T(), i(), J() and the indexed line getters read straight from this.component or from the JournalLine at this.component.p()[index], outside any try. Setters and the actions h(), y(), vr(string) and K() wrap their call in a try that turns ComponentException into ComponentWrapperException and lets other exceptions through. The list operations y(int), D() and A() call p().RemoveAt, Clear and Add directly, so index errors reach the caller in the list's own form. All of this is fine. The names are the problem. Overloads pair unrelated operations: p(int) sets IsAdjustment while p(int, string) sets a line's amount, and D() clears lines while D(int, int) sets a line type. A call site reads as noise.

The fix is a pure rename. Each member gets a name taken from the JournalLine or component accessor it forwards to where one is readable, such as GetAmount, GetClassId, GetMemo or GetLineType. Where the underlying call is itself unclear (F(), O(), y(), G(), s(), T(), x()), I go by what the method stands for in the entry's field order: account name, entity id and name, sales tax item id and name, TxnId, RefNumber, TxnDate. The member names come out as Get/SetIsAdjustment, AddLine/RemoveLine/ClearLines/LineCount, Get/SetLineX(index, …), GetTxnId, Get/SetRefNumber, Get/SetTxnDate, and Add, Delete, Get(tableNames), SetCustomField and Update. SetCustomField is probably right for y(tableName, columnName), but I should confirm what that call does before I settle on it.

I thought about C# properties, since IsAdjustment, RefNumber and TxnDate are plain scalar get/set pairs. The line fields take an index, though, and C# has no named indexed properties, so they have to stay as methods. Mixing properties for a few fields with methods for the rest would make the surface uneven. A property getter that can raise an untranslated ComponentException would also surprise people. So I'm keeping methods throughout, in a Get/Set pattern. I'm also not keeping the old names as forwarding aliases. The collisions are the confusion, and the callers can be updated in the same change.

The method bodies don't change, so the things to watch are compile-level. Once p, y, D and similar lose their overloads, each old overload becomes a different new name. Every caller has to be mapped by signature, not by name. Otherwise p(i, "x") could land on SetIsAdjustment by mistake, but that won't compile anyway, which helps. The doc comments still mention the old names. The AddLine remark says the new line lands at the index e() returned before the call, and the GetLineAccountId comment gives the valid range as 0 to e() - 1. Both should refer to LineCount. The comment on GetIsAdjustment points at r(), which now means something unclear, so it needs a look too.

Other files change as well. Every caller of this wrapper needs its calls rewritten, and I'll grep for each old name with its arity. I should also check for anything that reaches these members by name, such as reflection, scripting or COM exposure, because renaming public members breaks those silently.

Tests should pin down that behaviour is unchanged. AddLine appends at the index LineCount returned just before. RemoveLine with a bad index throws the list's own exception, not ComponentWrapperException. A setter whose component raises ComponentException surfaces ComponentWrapperException, and a non-component exception passes through as is. Each Get/SetLineX pair round-trips on the right line. A reflection check that the old short names are gone from the public surface would catch any stragglers.